On a machine whose culture writes a decimal comma, such as German, a float entered in a parameter text box like "12,5" is not taken as the same value a dot-culture user would get. Parameter setting should turn such input into the same 12.5 float bytes whatever the thread culture, so users in those locales set the value they typed.

SetTextBoxPara reads the text box for a float parameter (here index 62, address 0x60208) and queues a frame in setParaList. The parse probably goes through the current culture, or a fixed one, in a way that does not treat a typed comma as the decimal mark under de-DE. A user typing "12,5" may then send the wrong value or be refused. I need to look at how SetTextBoxPara parses floats and make a comma-culture entry give the same number as the dot form. I also want to check other float text-box paths that may share the same parse.

The test should pin the bytes. With the reading for 62/0x60208 seeded, bSetParaCondition set, and the thread culture switched to de-DE, calling SetTextBoxPara with "12,5" must leave one entry in setParaList. Its payload after the first four bytes must be BitConverter.GetBytes(12.5f) reversed, which is the big-endian float. The test restores the original culture and clears the list in a finally block, so it does not leak into other tests. Using a real TextBox requires System.Windows.Forms in this test file.